Several menu test classes each keep their own helper for starting a game on an edited save and reading the save back: MenuSave lives in the market tests, and AdsTests uses ShopGame. The tests should share one way to do this, so the helpers stop drifting apart.

Today the GangTests case calls MenuSave.StartWith with a lambda that sets xp, soft money and a team slot, and later calls MenuSave.Save() to read the save back. MenuSave is defined in the market tests file. Its StartWith runs NewGame.Start(), applies the change to the presenter's GameData, saves it, calls OnEntrySceneEnd and waits 100 frames. Save() reloads the data from file through GameDataFileWork. AdsTests does the same job through its own ShopGame helper.

I'm moving all of these tests onto one shared Menu helper. The game start becomes an explicit NewGame.Start() in each test, so a reader can see where the game begins. Menu.EditSave applies the edit, and Menu.Saved returns what is on disk. Because MenuSave is being deleted, every caller has to move at the same time: the market, level-up, briefing and gang tests, plus AdsTests with ShopGame. Menu.Saved must still reload from the file and must not return the presenter's live object. Otherwise assertions like the soft-money sum, 15000 - 10000 + 10000 - 5000, and the team array would stop checking what was actually persisted.